The serial number view model no longer fits the shared metadata types that the other UI view models now use for data items and update results. It should build against them and keep its behaviour: skip writing when disabled, and stay dirty when a write fails.

Today `SerialNoViewModel` takes an `IIDDataValue` in its constructor. It reads `GetValue()` from it right away as an `IValueString`. `SetDataTo` returns `EUpdateResult.NoError` when the view model is disabled. It compares the result of `targetData.Update(_value)` against `NoError` before it moves the baseline. Other view models such as `ViewModelSamplingTime` and the new read-only display base now take `IIDData` and use `EUpdateResult.Success`. This class has to follow, or it splits from the shared contract. A local alias or adapter would only keep two vocabularies alive, so I move it straight to `IIDData` and `Success`.

I still need to check that `IIDData` exposes `GetValue()` the same way. I also need to update every caller that builds a `SerialNoViewModel` to pass an `IIDData`. The disabled path should still report success without writing anything. A test should pin down three things: the disabled case returns `Success`, a successful write clears `IsDirty`, and a failed write leaves it true.